Several validation issue classes in the fund-raising area cannot be created with a meaningful message. The yes/no confirmations for a task already referenced in other plan types' templates, a task whose activities already exist, and a projected completion date that already exists need wording the user can act on. The same goes for the error raised when a field is changed while the appointment date is empty. The user should see a clear question or error text. For the appointment-date error, that text should name both fields involved.

The partial classes TaskAlreadyReferencedIssue, TaskActivitiesExistIssue and ProjectedCompletionDateExistsIssue inherit Validation.YesNoIssue. CannotChangeFieldIfApptDateIsNull inherits Validation.IssueBase. In this part of the class none of the four declares a constructor, only key-generation members. Nothing here builds the text that a validation rule would show when it raises one of these issues. I still need to check the other partial halves for constructors already declared with these signatures, because a duplicate would not compile.

I'll follow the pattern used by the matching issue classes elsewhere. For the YesNoIssue types, each constructor calls MyBase.New(BusinessObject, String.Empty) and then sets Me.Message to a fixed question ending in "Do you want to continue?". None of these questions needs any arguments. CannotChangeFieldIfApptDateIsNull is an error, so its constructor passes its text straight into the longer IssueBase constructor with IssueSeverityEnum.Error, Nothing and False. It takes two field names and formats them as "{0} cannot be entered until {1} is entered." I'm keeping the field names as parameters rather than hard-coding them, so the one class can serve more than one field pair.

The callers that currently create these issues another way need checking, and then switching to the new signatures. The existing GetKey methods still build the keys, so adding and removing issues behaves as before. A test should create each issue and check its Message text exactly. For the appointment-date error it should also check that the two field names appear in order, and that the severity is Error.